The settings test covers volume, graphics quality, mouse sensitivity, language and the output device. It never touches the audio input device. It checks only that the saved output name matches what the communication provider reports right after selection, and it never checks that a later start puts the saved devices back. Both the input and the output device choice should be shown to take effect, to persist, and to be reapplied when the saved settings load, starting from the default devices. The test should also leave both devices back at their defaults. Separately, the toolbar test should confirm that the map toggle starts off.

Right now the settings test picks "Default Speakers" in `_audioOutputDropdown`. It asserts that PlayerPrefs "output_device" holds that name and that `AvaliableOutputAudioDevices.ActiveDevice.Name` equals it. That choice is weak, because the provider probably starts on "Default Speakers" anyway, so the assertion would pass even if selection did nothing. The input dropdown is never exercised at all. The "next start" step only resets volume and quality before `UserSettings.ApplyLoadedSettings()`, so device restoration is never tested.

I'll choose non-default devices in both dropdowns: "Headset Microphone" for input and "Headphones" for output. The active names then prove the selection really switched. Device switching in the communication provider may be asynchronous, since the rest of the suite waits on voice state. So I'll use WaitFor with a timeout rather than an immediate Assert.Equal, and check both the input and output active names in one condition. The PlayerPrefs check for output stays synchronous and only changes its expected value.

To simulate the next start, I'll reset volume and quality as before. I'll also put both devices back to index 0 through `SetAudioInputDevice(0)` and `SetAudioOutputDevice(0)` on the provider. Index 0 is probably the default device. I'll wait until the output is "Default Speakers" again before calling `ApplyLoadedSettings`. Without that wait, the apply could race with the reset and the final check would prove nothing. After applying, volume and quality are asserted as before, and a WaitFor confirms both saved devices are active again.

An alternative is to call the provider setters directly and skip the dropdowns, but that would bypass the UI path the test exists to cover. Another is to check only PlayerPrefs. That confirms persistence but not that the device is applied, which is the behaviour that matters to a visitor.

The finally block already restores language, volume, quality and sensitivity through UserSettings. It now also needs `AudioInput = "Default Microphone"` and `AudioOutput = "Default Speakers"`. Otherwise later tests would inherit the headset and headphones from settings.json or PlayerPrefs. This assumes those setters persist and apply the same way the others do, which I should check. I also need to confirm that the test backend actually lists "Headset Microphone" and "Headphones" as devices, and that "Default Microphone" is the default input name.

In the toolbar test, before the loop switches each toggle on and off, I'll assert that the screen reads "GeneralWindow[0] _mapVisual: (off)". That pins the initial state of the map toggle on entering, so a map opening by default would be caught. What the test should pin down overall is this: both devices can be selected from the dropdowns, become active, are saved, and are restored from the defaults when settings load; and the map starts closed.